The map's drawing code creates a new GDI+ brush or pen on every draw of an ellipse area and never releases it. The same happens with polygon, rectangle and preview drawing elsewhere. Redrawing often, when scrolling or repainting, builds up undisposed graphics objects. Those pile up until garbage collection runs and can exhaust GDI handles. Each temporary drawing object should be released as soon as its draw call finishes. What gets drawn must not change.

In the ellipse case the solid fill builds a SolidBrush from _foregroundColor, and the hatch fill builds a HatchBrush whose background is fully transparent white. When _border is set, each of them also builds a black Pen. None of these objects are disposed. An existing comment even says a new brush and pen are created on every draw and never disposed. Since this runs on every paint, the GDI objects wait on the finalizer. I'll wrap each brush and pen in a using statement around its single call, keeping the same rectangle, colours and hatch style. I'll also drop the now-stale comment and keep the one about transparency.

I could cache the brushes and pens as fields instead, but _foregroundColor and _hatchStyle can change between draws. That would bring invalidation and lifetime concerns, so scoped creation is the simpler fix. The same pattern belongs in the polygon and rectangle drawing, where the GraphicsPath also needs disposing. It also belongs in the preview forms, where the Graphics from CreateGraphics and the rotation Matrix leak too. A test should check that repeated draws of solid and hatch ellipses, with and without a border, give identical pixels. It should also check that the process's GDI object count stays flat.